Several speech-page problems need fixing. The speech button only ever starts recognition: a second click never stops it. When the recognizer fails to start, the error escapes the handler instead of just being shown. Loading a new speech page leaves a recognizer from the previous page listening even though the button looks off. The download progress bar adds each update onto the last one instead of showing the current progress. The options button leaves its browser-emulation registry key open, so other readers may not see the new value. The button should toggle, page loads should reset recognition, progress should be accurate, and the key should be released.

The speech button handler branches on `but_enspeech.Enabled == true`. A disabled button raises no Click, so that test is always true and only the start branch (`englishspeech("dd", "Dynamic")`) ever runs. The real question is whether a recognizer is running, and `RC` already answers it. So I'll branch on `RC == null`: the first click starts recognition and the next click takes the existing stop branch. I still need to check that the stop branch leaves `RC` null again, so that a later click can start it once more. In `englishspeech`'s catch, `RC` is still null when the engine constructor threw, and `RC.UnloadAllGrammars()` then throws from inside the catch. A null-conditional call keeps the message in `speak_Hypothesize` and lets the method return normally.

On a speech page load the code writes the grammar with `writexml` but leaves any running recognizer alone. That recognizer is still listening for the previous page, while the button's image says it is off. Calling `deletegramer` there fixes this, but it reads `RC` without a null check and relies on the surrounding empty catch. If it throws before `writexml`, the grammar file is never written. So it must come last. The comment on the non-speech branch should then mention both call sites.

For the progress bar, `Step` is set to `CurrentProgress`, and `PerformStep` adds that to whatever `Value` already is. Setting `Value = 0` first makes `PerformStep` land on the current progress, and `PerformStep` keeps the result within the bar's range. Setting `Value` directly would also work, but it is not clamped the same way. The `checked` casts stay, so a `MaximumProgress` larger than int still throws. For the registry, I'll close the key after `SetValue` so the handle is released and the value is visible to readers opened elsewhere.

Tests should pin down the full toggle. Turn speech on, open a speech page and click once; say a phrase and confirm the page reacts. Click again and check the button is disabled. Then say the phrase once more and confirm the page state does not change. The registry test should read the value back through a freshly opened key, not one opened before the button was clicked.